Sending a protocol packet always reports success, even when the send or the response fails. Also, a late or duplicate response can crash the receive path with a semaphore-full exception. Callers need an accurate success flag, and stray responses should be tolerated rather than fatal.

In the receive path, when a protocol response arrives, the handler sets ResponseOK and calls TransmitLock.Release() to wake a sender blocked in its second WaitOne. The comment itself notes that this release has no guard, unlike the bootloader path. If no sender is waiting, for example after a timeout or when a duplicate reply arrives, the semaphore is already at its maximum and Release throws SemaphoreFullException on the receive thread. I will wrap the release in a try/catch that swallows only SemaphoreFullException, matching the bootloader handling, and update the comment.

The public send method checks Packet.IsSaved, calls SendProtocolPacketWorker, ignores its result, and returns true. SendProtocolPacketWorker probably returns a bool reflecting ResponseOK or a timeout, so I will return that value directly. The exception for an unsaved packet stays the same. Tests should check that a failed or timed-out worker makes the public send return false, and that an unsolicited response does not throw.